Deleting flagged absence and vacation rows in the HR booking screen leaves the grid and the pending-deletes list out of step. When several absence rows are flagged, only those from the absence time-attendance source leave the grid, and the rest stay visible even though they are already queued for deletion. For vacations, only one flagged row disappears per call, while every flagged row is queued. When a late-attendance vacation is dropped during late-punishment booking, it vanishes from the grid but is never queued for deletion. Every row that leaves the grid should be queued exactly once, and every queued row should leave the grid.

Three places now handle flagged rows inconsistently. In the absentee cleanup, a loop keeps calling `First` for a record with `Del_Flag == 1` and a `Vac_Source` of "TIME_ATTENDANCE_ABSENT", and stops when `First` throws. Flagged rows from any other source stay in `_ListAbsenteezem`, even though the earlier loop has already copied them into the deleted list. In the vacation cleanup, `FirstOrDefault` picks one flagged row and `Remove` drops it, so with several flagged rows all are queued in `_ListVacDeleted` but only one leaves `_ListHrVacations`. In the late-punishment path, the matching TIME_ATTENDANCE_LATE row is removed from `_ListHrVacations` and never queued, so the database row would probably survive the save.

In each case the cause is a mismatch between what the queuing step selects and what the removal step selects. For the absentees, I drop the source condition, so the filter matches the criterion that fed the deleted list. I keep the existing throw-to-exit loop because it already terminates correctly once nothing flagged is left. For vacations, I materialise the flagged rows with `Where(...).ToList()` before removing them. Removing inside a live enumeration of the same collection would throw. A single `FirstOrDefault` is the wrong shape here, since the queuing loop is not limited to one row.

For the late path, I find the row first and keep a reference to it. I create `_ListVacDeleted` if it is null, add a copy made with `Tools.CopyEntity` into a new `HrVacations_O`, and only then remove the original. This matches how I understand the other paths queue copies rather than live grid items, though the earlier copy loops still need a look to confirm that. If `First` finds no match, it throws before anything is queued, and the existing catch still leaves the grid untouched. `DgOrderBy` still runs only after a removal.

Tests should cover several cases. Flagged absentees with mixed sources should all leave the grid. Three flagged vacations should produce three queued copies and no flagged rows left in the grid. No flagged vacations should leave both lists unchanged. A late-punishment removal should add exactly one copy to `_ListVacDeleted`, including when that list started out null. No match in the late path should change neither list.